The comment over the dialog helpers claims that when WPF is missing (Mono) a failed dialog call is caught and the rest of the handler runs. In practice a batch stops after its first family or element. The comment should say what really happens, so nobody relies on the wrong behaviour.

Today the comment says the dialogs are reached only through these methods, and that on Mono a failing call is caught like any other step error. It ends by saying "the rest of the handler runs", which hides the real effect. Each batch step raises the next one through its dialog's ExternalEvent (RaiseFamilyEvent, RaiseElementEvent). When a step's first dialog call throws, the catch ends that step, so the next step is never raised. UpdateFamilyParameters lists the files, and UpdateFamilyParameter handles one family per request. ResetElementProgress runs inside the loop of UpdateElementParameters, so only the first element gets listed, and one UpdateElementParameter updates it. I still need to check those call sites before I state this in the comment.

I am documenting the behaviour rather than changing it here. Alongside this, the update dialog writes "fromPath" to a 2020 key, while LoadFamilies reads it from a 2019 key. That now goes through one shared key and helper. A test should check two things. First, without WPF a batch updates exactly one family or element and then stops cleanly. Second, the folder chosen in the dialog is saved under the key that LoadFamilies reads.